When the app is closed with Back and opened again from the launcher while the process is still alive, a background task that faults with nobody waiting on it must still be reported exactly once. It must not go missing, and it must not be reported twice. The crash reporting needs to stay correct across this relaunch. Otherwise faults are lost or counted twice.

The existing launch test only checks that the app ends cleanly after Back. It never opens the activity a second time in the same process. Whatever hooks unobserved task faults into CoreExceptionHandler is probably set up during activity or app start. A second start could then add a second subscription, or ending the app could remove the first one, which gives either a double report or none. I still need to check where that hook is registered and make it idempotent for the life of the process. The fire-and-forget paths, such as Sync_User_And_Notification and the geocoding command, also get their own try/catch so they report through SentryException directly.

The test reopens via Open_Launcher and waits for MainActivity to be on top. It then faults a task without observing it. Waiting on AsyncWaitHandle, not Wait(), keeps the exception unobserved. NoInlining keeps the task reference out of the test's frame so it can be collected. The test loops GC.Collect and WaitForPendingFinalizers until a report's InnerException is that exact fault, then asserts Single to pin down "once".